Some local variable names in this part of the code are misleading or misspelled. A byte array holding the optimized file content is named `strNewContent`, as if it were a string. A flag that records whether the temporary zip file exists is spelled `isTempExits`. Readers stumble over these names, and the flag's misspelling makes it harder to search for. The wanted outcome is clear, correctly spelled local names that match what each variable holds. Behaviour stays exactly the same: same files read, written, deleted and moved, and the same zip entries.

In the routine that decrypts and optimizes a file before storing it in the zip package, the optimized stream is copied into a byte array that goes by `strNewContent`. The `str` prefix suggests a string, but the value is a byte array handed to `zipPackage.AddEntry`. I want to call it `newContent`. In `RenameToOriginalFile`, `isTempExits` is set from `File.Exists(tempZipFile)` and sits beside a correctly spelled `isOriginalExists`. It then drives three decisions: whether a temp file that is not a zip gets deleted as garbage, whether the original is deleted first, and whether the temp file is moved onto the original name. I want to correct it to `isTempExists`.

These are pure local renames, so I rename every use in each method and change nothing else. Each name must stay consistent within its own scope, or the build breaks. That covers the declaration, the `new byte[...]` allocation, the `Read` call and the `AddEntry` call for the array. For the flag, it covers the initial assignment, the reset to false for garbage, and the three conditions. Renaming to something broader or restructuring the logic is tempting, but any further change would blur a no-behaviour-change cleanup. The same kind of naming tidy-up is worth making in the scheme handler, where `myObject`, `someLoc` and `isScriptCommand` name a resource, a semicolon index and a script language.

No edge cases move: the conditions keep their exact form and order. A test would confirm `RenameToOriginalFile` still handles its cases. If only the temp exists, it moves. If both exist, the original is replaced. If the temp is not a zip, it is deleted and the original is kept only if it is a zip. It would also confirm that the optimized bytes still land in the zip entry.